The notice result screens describe the same notification in different ways. The aggregate result form builds its own notice summary, with other labels and no notice status. It shows blank names where a message or mail is unset, and it assumes custom settings are always present. The per-person result form keeps its own table of result and answer names. The shared summary text shows "－" for answer 5, where the screens show "不明". The notice summary, date format, and result and answer names should come from one place, so that every screen and the exported text agree.

Today the summary text builder in this class holds three local helpers. One formats a time, printing "－" for DateTime.MinValue. The other two turn a channel or mail number into "なし" or "No.n name". The notice-info block is written inline within the larger text. ResultName and AnswerName are private instance methods that read AggSetting. AnswerName covers only 1 to 4 and returns "－" for anything else, including 5. So wherever "unknown" appears as an answer, this text disagrees with the forms.

The forms each rebuild the same pieces. The aggregate result form has a private static CreateNoticeInfo. It uses frmAggSelect.TimeText, omits the notice status, and dereferences aggCus.GroupList and the channel and mail lists without null checks. It adds a 人数制限 line. The per-person form keeps a RESULT_NAME dictionary and an answers array indexed by an offset from ANSWERD_UNKNOWN. That offset arithmetic is fragile, and I would rather not keep it alive. The chart builds its five labels by hand. The root problem is duplication, so the labels drift.

I could leave the forms alone and just fix "不明" in AnswerName, but the drift would come back with the next change. I will centralise the logic instead. The notice-info block moves into a public instance method, CreateNoticeInfo, because it needs AggCustom, NoticeKind, AggDetailRcvRep and AggSetting, which this class already carries. The summary text then appends its output. TimeText, ResultName and AnswerName become public static. Result and answer names depend only on the setting info, so ResultName and AnswerName take an AggSetInfo parameter. The per-person form and the chart can then call them without building an instance. For the notice info, the aggregate form builds a CNoticeResultLogic inside a using block with the four properties set and asks it for the text.

The visible consequences need stating. The aggregate form's notice box gains a 通知状態 line and the "なし" wording for unset messages and mails. Groups show as "number name". Its labels match the text output, and it loses the 人数制限 line, since that figure already appears in the summary text. The chart's fifth label still reads "不明", now produced by AnswerName(5). In the per-person form, IsTarget stops excluding NOTUSED. That is deliberate, but I should confirm how ResultName labels that value. The helpers rewritten for the per-person form now apply whatever ResultName does for every status.

For edge cases, CreateNoticeInfo must cope with a null AggCustom by emitting only the kind, status and time lines. A channel, mail or group number with no matching entry prints the number with an empty name rather than throwing. The static helpers assume a non-null aggSet; callers already check settings before reaching them, but I should confirm that per caller. The other callers also need a look. frmAggSelect.TimeText may be left unused, and nothing else should still call the old private signatures.

A test should pin several things down. TimeText(DateTime.MinValue) returns "－", and a real date is formatted as yyyy/MM/dd HH:mm:ss. AnswerName maps 1 to 4 to Ans1AnsName through Ans4AnsName, 5 to "不明", and anything else to "－". ResultName maps ANSWERD_RESULT1 through ANSWERD_RESULT4 to the matching answer names and unlisted values to "－". CreateNoticeInfo with a null AggCustom omits the channel, mail and group lines. With channel number 0, it prints "なし".